Every validation path that jumps the user to the offending settings tab first casts CommonInterface.TabControl to DevComponents.DotNetBar.TabControl, or to a bare TabControl, before setting SelectedTabIndex. This scatters a vendor-specific control type through the sensor settings handlers. The handlers should select tabs without naming the concrete control type, so the UI control can be swapped without touching each validation check.

In this handler, the MIFRE/target-mode check and the downsampling-factor check both switch to tab index 2 through an explicit cast of CommonInterface.TabControl to DevComponents.DotNetBar.TabControl. Then they show the error MessageBox. The settings handler does the same with index 1, and the preset handler with index 0, where the cast is written as a bare TabControl. The cast only exists because the shared interface exposes the control as a looser type. Each call site has to know the concrete control class, and a mismatch would fail only at runtime with an InvalidCastException.

I want CommonInterface.TabControl to be typed so that SelectedTabIndex is reachable directly. Probably that means declaring it as the DotNetBar type or as an abstraction that has that property. Then I drop every cast, across all the handlers at once. That part of CommonInterface still needs a look to confirm its declaration and whoever assigns it. Behaviour should not change: the same tab index is selected before the same message, and the focus calls stay where they are. A test should check that a failing validation still sets the expected SelectedTabIndex and still returns the failure.